The services no longer build against the updated WebDAV client: property lookups here still use the old name for the "this resource only" depth. The privilege check and the folder display-name/admin-folder lookup should compile again and keep querying only the target resource.

Both calls pass `Depth.Zero` to `webDavHelper.Client.PropertyFind`. One reads `CurrentUserPrivelege` for a path, which is the parent's path when the object is a document. The other reads `DisplayName` and `AdminFolder`. The client's depth values have probably been renamed, since other call sites are moving from `Depth.Zero` and `Depth.Current` to `Depth.CurrentOnly`. I'll switch both calls here to `Depth.CurrentOnly`. Nothing else in these methods should change: the same properties and paths, the same rule that a successful reply with no privilege value counts as access, and the existing try block.

The trap is picking a depth that lists children, such as a one-level value. That would make the reply include the folder's children, so the code would read properties from the wrong objects and do extra work. The request must stay at header depth 0. A test should check that both calls send depth 0 and that the access result and admin-folder result match today's behaviour.